The keyboard test counts entries in its shared events list directly with LINQ while other threads may still be appending to it. That read is unsynchronized and can make the test flaky or throw during enumeration. Every read of the list should take the same lock the writers use, so the assertions are reliable.

Events get added under lock (events), and there is a helper, Count, that returns events.Count under that lock. The spin-waits and the "Shown" assertion in the test instead call events.Count(e => e.StartsWith("TextChanged")) and events.Count(e => e == "Shown") without any lock. Enumerating a List<string> while another thread adds to it can throw an InvalidOperationException or see a torn state, so these checks are racy. I'll extend the existing helper with an optional prefix parameter, defaulting to the empty string, and count entries where StartsWith(prefix) holds, all inside the lock. An empty prefix matches every string, so current callers of Count(events) keep getting the total.

For the "Shown" check this changes exact equality into a prefix match. That is equivalent only if no other event name begins with "Shown", which I should confirm against the event handlers. I could add a separate exact-match helper instead, but one prefix-based helper keeps the test small. Existing callers need no change. The test should still wait for two and then three TextChanged events, and assert two Shown events.